The item tip shows only an item's name and its plain description. Players who open the tip for an item can't see its power, base attributes or other stats. They also can't compare it with the piece they have on now. The tip should show those sections, compared against the worn item when one is given, so choosing gear is informed.

Today ItemTipPanel.Init asks EquipUtil.GetDesp for the type definition. It then fills mName with the quality colour plus the name, and mDesp with the description. It never looks at comparePos, even though callers pass one. The client already has InterClient.ItemTip, which builds a dictionary of sections such as "Name" and the stat blocks, and it can compare against a worn item. So the tip should reuse that rather than format stats itself. When there is an item and comparePos isn't -1, I look up the worn item in the main character's mItems and fetch its definition through a second GetDesp before building the sections. I join every non-empty section other than "Name" with newlines, passing each through TipStringHander. If ItemTip returns null for kinds it doesn't handle, the name and description already set stay as they are.

The test should put a new item in slot 3 and a worn one at -6, both with descriptions. It should then check that mDesp carries the combat power line with its up arrow, the base-attribute header and the attack range. That pins down both the comparison and the section ordering.